The settings parsers spell their separator characters as bare literals: ';' in ScheduledCopyJob, '^' in other item classes, '§' and '¦' in the archive index. Zero durations are also written longhand. This makes the serialization format hard to read and easy to get inconsistent. The separators should be named, and behaviour must not change.

Today the ScheduledCopyJob constructor splits its settings string on a literal ';' and passes each part to ConfigSerializer.GetKeyValue. When it parses RepeatInterval, it compares the value against new TimeSpan(0, 0, 0) and replaces a zero interval with one hour, so the repeat arithmetic never divides by zero. Elsewhere the item parsers repeat '^' inline, the archive index repeats '§', '¦' and '|', and PathTimeCheck even runs one Split whose result is thrown away. I want each separator named once, so the split call reads as "split on the field separator" and a reader does not have to decode a magic character.

For this file I split on FieldSeparator, which must still resolve to ';' so existing settings strings keep parsing. I also use TimeSpan.Zero, which is the same value as the old constructor call. Where FieldSeparator is declared and what it holds still needs a check, because the other classes use the same name for '^'. A test should feed in a ';'-delimited string and confirm the same fields are read. It should also confirm that a zero RepeatInterval still becomes one hour.